The TestResult enumeration's outcome members are being renamed to all-caps (PASS, FAIL, INCONCLUSIVE), and every test-case file across the QI, MPP and TPT/TPR suites must compile against the new names. This power-transfer test file still uses the old mixed-case Pass and Fail, so the build breaks until it is updated. Recorded outcomes and descriptions must stay exactly as they are.

This test file reports outcomes through UpdateTestResult using TestResult.Fail and TestResult.Pass. The uses are in three places: the top-level testCase when complete messages cannot be captured, test1 when the tester fails to send the ATN response, and test1 passing after exactly 10 CAP data packets are kept. The project is adopting upper-case names for these enum members, so the old spellings no longer resolve and this file will not compile. The fix is a direct rename to TestResult.FAIL and TestResult.PASS at each use, with the surrounding logic, description strings and timing mapping left as they are. A shim such as keeping both spellings as aliases would hide the inconsistency the rename is meant to remove, so I won't do that.

Other files need the same treatment, including comparisons like != TestResult.Pass and uses of Inconclusive. NotVerified appears to stay unchanged, which is worth confirming in the enum itself. If any code serializes or compares these values by name as text, such as reports or saved results, that still needs a look, because a string change would alter output. The main check is a clean build, plus a run where the CAP and ATN paths still report the same verdicts as before.